A few helper spots in this form carry redundant steps that make them harder to read than they need to be. The record-number helper builds a throwaway date value and then overwrites it. The row calculation for photo printing wraps an already floating division in an extra cast. The crop-area drawing keeps two bitmap variables where one is enough. The error message display calls ToString on something that is already a string. I want these tidied so the intent reads directly, with exactly the same behaviour as today: the same record numbers, row counts, crop overlay and messages.

In getRecordNo, a DateTime is default-constructed and then immediately replaced by DateTime.Now. It is formatted as "yyyyMMddHHmmss" with the invariant culture. The first construction is dead, so I can format DateTime.Now directly. I keep the same format string and culture, so the output is identical. In the print handler, j / 3f is already a float division because of the 3f literal. The (double) cast only widens it, and Math.Ceiling would take the float anyway through implicit conversion to double. Dropping the cast keeps the rounding-up behaviour the comment describes, with seven photos giving three rows.

In DrawOutCropArea, `bitmap` is just an alias of _currentBitmap. `bitmap2` is the clone that gets drawn on. I collapse these into a single cloned bitmap named `bitmap`. The graphics is built on the clone, and the final assignment clones from it, just as it cloned from bitmap2 before. The rectangles still read _currentBitmap.Width and friends, which at that point still refer to the original image, so the geometry is unchanged. I am not touching the Graphics and Brush, which are never disposed, or the extra clone at the end. That would be a separate behavioural change, and this pass stays purely cosmetic. In the Win32Exception catch, ex.Message is already a string, so calling ToString on it is redundant.

None of this should alter output, so verification is about equivalence. The record number for a fixed time should still be the fourteen-digit zero-padded string. The row count for values such as j = 0, 3, 4 and 7 should still be 0, 1, 2 and 3. The crop overlay should paint the same four translucent bands on a copy while leaving the caller's original bitmap untouched.